Across the effects code, calls to Unity's Instantiate still cast the returned clone back to its own type, with either a C-style cast or "as". Unity's generic overloads already return the prefab's type, so these casts are noise and can hide real type mismatches. Remove them without changing behaviour.

In FieryOrb, both the fizzle and the impact paths pass a typed prefab (impactPrefabs.fizzle and impactVFX) to UnityEngine.Object.Instantiate with a position and rotation, then wrap the result in an explicit (NamedEffectALRITRA) cast. Other files in the project do the same with "as T". The call probably binds to the generic Instantiate<T> overload, which already returns the argument's type, so the cast does nothing. It would only matter if a field were typed as plain Object, and in that case removing it should cause a compile error rather than a silent change. The fields' declared types still need checking to be sure.

There is one subtle difference. "as" gives null on a type mismatch, while a C-style cast throws. Neither can happen once the types already agree, so the existing null checks stay as guards against failed instantiation. No new test is needed: the project compiling, plus the existing effect behaviour, is the check.